Deleting a photo on the photo details page is broken. After confirming, the activity message appears but the photo is never removed. Deleting the last photo in an order's list also picks an index that is out of range. Deleting should remove the photo, keep the carousel stable while the write runs, and then select a neighbouring photo, or the previous one if the last was deleted. The label list should highlight the photo's current label, including the "no label" row when the photo has none. The page's layout should be built in C#, like the other pages that are moving the same way.

Today `OnDeleteTapped` logs the deletion and calls `WithActivityMessageAsync("Deleting photo...")` with an empty lambda, so nothing is deleted. It then sets `SelectedPhoto = Order.Photos[photoPosition]`. The existing comment already admits this index equals the new count when the deleted photo was last, so it is out of range. The same comment notes that `Order.Photos` is in Realm order while the carousel uses Sequence order, so the index is only an approximation of "the photo next to it".

Inside the activity block I will hide `Carousel` and set `Carousel.Position` to 0 before the long-running work. The CarouselView crashes if it is still visible, or still pointing at an index that vanishes, when the collection shrinks. After that I will run the delete as `PhotosRepo.Realm.Write(() => PhotosRepo.DeletePhoto(photoToDelete))`. The existing `Any()` check stays and only needs a clamp: `Math.Min(photoPosition, Order.Photos.Count - 1)`. I keep it as a clamp rather than reworking it to use Sequence order, which would be a bigger behavioural change. The Realm/Sequence mismatch remains and is documented in the comment. When no photos remain, the else branch handles it as before.

I also want the page to build its own visual tree in code, with private `Carousel`, `LabelsList` and `Self` fields and an `InitializeComponent` that creates the title view with the delete button, the carousel, the uploaded notice, the search box and the label list. Resources such as converters, `ThemeAccent`, `MaterialIconFont` and the cache key factory are looked up on the page first and then on `Application.Current.Resources`. A missing key throws, so the label item template has to be registered in `Resources` before `LabelsList.ItemTemplate` reads it. `ThemeColorExtension` and `ColorExtension` are called with a null service provider outside XAML. Whether they tolerate that still needs a look. The row templates bind their tap commands with `source: Self`, so each row reaches the page's `LabelItemTappedCommand` and `ImageTappedCommand` rather than the item.

The row template's triggers bind to `Selected`, so `RefreshSelectedLabel` should set `label.Selected` instead of `IsSelected`. The match should compare `label.Value?.Id` with `SelectedPhoto?.Label?.Id` in place of `IsValueLabel`. I still need to confirm that `SelectableLabel` exposes `Selected` and raises change notification for it. There is one edge case here. When the photo has no label, both sides are null, so the null-Value row is highlighted. Its fallbacks read "No Label" and "Remove photo label", which is the intended behaviour. When `SelectedPhoto` itself is null, the same null row also matches.

The new usings bring in more namespaces, and the existing `Realms.Exceptions` references in the catch blocks probably stop resolving unambiguously. I will qualify them with `global::`. I will also alias `INameScope`, `NameScope` and `Application` to the Xamarin.Forms types to avoid clashes. `Gallelio.InspectR.Services.API` no longer seems needed here, but I should check that nothing else in the file depended on it. The other pages changing in the same way are handled separately.

Tests should cover several cases:
- Deleting a middle photo removes it from the Realm and selects the photo now at that index.
- Deleting the last photo selects the new last photo without an exception.
- Deleting the only photo reaches the else branch and leaves the carousel as that branch decides.
- The carousel is visible again after a deletion that leaves photos.
- `RefreshSelectedLabel` marks exactly one label, including the null-Value row for an unlabeled photo.
- Uploaded photos hide the delete button and the label panel while showing the notice.